In the garage showroom, if a player picks another car while the swap animation from the previous pick is still running, more than one car model can end up on display. Only the most recently requested car should be shown once the swap settles.

When a car is already on show, LoadCarModels.LoadNewCar starts an AnimateCars coroutine for the new car. Nothing stops an earlier swap that is still in flight. Two AnimateCars coroutines then run over each other, and each probably instantiates and keeps its own model, which leaves extra showroom cars behind. The simplest fix is to call StopAllCoroutines before starting the new animation, so only the latest request continues. I am assuming AnimateCars is the only coroutine this component runs, so stopping all of them is acceptable. I still need to check that an interrupted AnimateCars does not leave a half-moved or orphaned model that nothing cleans up.

The test opens the garage on car 0 and calls LoadNewCar(1), then LoadNewCar(2) straight after. It runs the engine for a second. It then finds every Animation object whose name starts with "ShowroomCar" and asserts that exactly one exists, named "ShowroomCar3(Clone)". The test needs System.Linq to filter the names.